The Montaje/Disponibilidad service is being turned on again, but the model behind it can only answer availability for one section at a time. A client that wants to paint a venue has to ask zone by zone and section by section. What's wanted is a single call that takes a function, a set of zones and a sales channel. It should return those zones in their display order, each with its sections and each section's current availability for that function. The per-section numbers should match what the existing single-section query reports, so both paths always agree. An unregistered channel should be rejected.

Today the model gives availability through Disponibilidad(funcionID, seccionID), which answers for one section. It already has CanalValido for checking a channel against the database, and the channel-taking methods near it, like CantidadPuestos, follow that pattern. The service route for Montaje/Disponibilidad is being uncommented, so the handler probably needs a zone-level view that returns the structure plus availability in one piece.

I'll add an overload Disponibilidad(funcionID, int[] zonasID, Canal canal). It opens its own DatabaseDataContext and disposes it in a finally block. It validates the channel first and throws an ArgumentException with "CANAL NO REGISTRADO EN SISTEMA" when the channel fails. Next it projects the matching Zonas, ordered by Orden, into Objetos.Zona. For each zone it loads the Seccions by ZonaID, ordered by Peso, into Objetos.Seccion. I could compute availability inline with one grouped query across all sections. I won't, because I want the exact semantics of the existing per-section method, including however it handles expired reservations. So I call Disponibilidad(funcionID, seccion.ID) for each section and wrap the result in a one-element array, since Seccion.Disponibilidad is an array. The cost is one query per section. For a handful of zones that's acceptable. I still need to check whether the single-section method opens its own context.

On edge cases: zone IDs that don't exist are simply left out. An empty array gives an empty result, and a zone with no sections gets an empty Secciones array. A test should pin down three things: the ordering, that each section's value equals the single-section answer, and that a bad channel is rejected. The new endpoint test already covers reservation release after 12 minutes, and that behaviour is inherited through the per-section call.